When I quit the program while typing a new document name in the property pane, and I haven't left that field yet, the name is lost. The half-typed name should be kept with the document, just as it is when storing, so it is still there after a restart.

Today the MainForm.FormClosed handler calls Save on every document that DocumentManager returns, so each document keeps its name, template, fields and pages for the next start. A name typed into the DocumentNameControl input is probably only written back to the document when focus leaves the field, or when Store flushes the pane. A user who types a name and goes straight to File.Exit loses it. The fix is to flush the property pane before the documents are saved, as Store does. The PropertyViewer can be null, so I guard the call to its Save. I flush in the close handler and not in the exit menu action, because the close handler is probably the path every way of closing goes through.

For the test I extend the exit test. It types "KeepA" into the name input. It clicks File.Exit and answers "No" when asked about the unstored document. Then it checks that the document and the text are still there. After RunningProgram.Restart, it checks that the single document is named "KeepA".